Three problems in the Leanplum wrapper need fixing. If Begin is called again while user attributes are still being fetched, the second call goes ahead and starts the session without the attributes. Failed payments are reported to analytics as if they were real purchases, which inflates revenue figures. Dictionary variables defined from a flat map never show the server's value: reading them keeps returning the defaults. The wanted outcome is a session that starts with its attributes, purchase tracking limited to successful payments, and dictionary variables that reflect the server.

In Begin, hasRetrievedUserAttributes is set to true before UserAttributesRetriever is invoked, not when its callback fires. If the retriever is asynchronous and Begin runs again in the meantime, the guard lets that second call skip retrieval and carry on toward starting Leanplum without the attributes. I want two states instead: a new isRetrievingUserAttributes flag that makes repeat calls return early while the fetch is in flight, and hasRetrievedUserAttributes set only inside the callback, just before it re-enters Begin. One consequence is that if a retriever never calls back, Begin stays parked. That seems better than starting with partial data.

TrackPayment checks only isActive and isStarted, and its doc comment openly says failed payments are tracked too. I am adding success to the condition and rewriting the comment. The rule that purchases are dropped until Begin has called Start stays the same.

For flat dictionaries, the ValueChanged handler assigns dictVar.Value to the local dictionary parameter. That changes nothing the caller holds, so dictVal or the parent map's entry keeps the default. Rather than building some way to hand back a new reference, I will change the existing map in place, because every holder already points at that instance. I snapshot dictVar.Value into a new dictionary before Clear, since Value may be the same object as the map and clearing it first would wipe the source. The nested-dictionary branch probably needs a similar look.

Tests should check three things. A second Begin during a pending retrieval must not start the session, and the callback must. A failed TrackPayment must send nothing. After a simulated ValueChanged, GetValue must return the server map.